Two problems in the extras screen need regression tests. A flag save file with only five parts, where the game expects seven, loses its unlocks: CG mode no longer shows images the player has already unlocked. In the CG viewer, when some images in a group are still locked, the number buttons do not line up with the images actually shown. Both should behave correctly, and tests should keep them that way.

The flag loader in staticUIsystem splits FlagSave.txt on '／' and reads array[5] and array[6] unconditionally. A five-part file therefore fails partway through loading, before CGopenFlag is assigned, and the unlocks are lost. I will read those two parts only when the array is long enough, so dictionary4 and dictionary6 keep whatever they held before. I still need to check that those values are sensible defaults. I prefer this to rewriting or padding old files, because the file is left untouched and the loader simply copes with it. In the CG viewer, panels are built only for unlocked images, but the mask tempData still holds a '0' for every locked one. Each number button takes the next mask character, so the buttons drift out of step with the panels. Dropping the '0's before the buttons are built fixes that. The MEMORYbutton reordering, which copies the BGM before it is cleared, goes in alongside these fixes, but these tests do not cover it.

For tests, I will extend the existing extras test to open CG mode again and click "01 2". It should then assert that the viewer shows cg01b, that button 01_00 is number_selected, and that no cgPlayNext appears. A new test will run once so the save folder exists. It then writes a five-part FlagSave.txt whose first part unlocks CG00 with "11" and whose fourth part is an empty string, all encrypted with JsonAesConvert. Finally it asserts that the cg00 button appears in CG mode.